The settings window's live scale weight display can break or throw when scale readings arrive, because updates come from outside the UI thread. The window also keeps receiving scale callbacks after it is dismissed. Weight readings should display reliably, and the window should stop listening once closed.

The scale-weight callback currently writes tbScaleWeight.Text directly. It converts grams to kilograms with Format3 and appends "kg". The scale notifications probably come from a background reader thread, so touching the control there risks cross-thread exceptions or a display that never updates. I'll marshal the assignment through RunOnUiThread and keep the formatting exactly as it is. That is a smaller change than making ScaleManager dispatch every callback on the UI thread, which would affect every other watcher. OnKeep may need the same treatment; I should check whether it touches controls.

Separately, the window registers as a scale watcher but never unregisters. In the close/confirm handler that saves FinishOrderPrintCount, I'll call ScaleManager.Get().UnregisterWatcher(this, false) so a dismissed window stops receiving updates and isn't kept alive by the manager. The exact meaning of the false argument still needs a look in ScaleManager. It probably avoids a side effect like stopping the scale entirely.

A test should check two things. A weight pushed from a non-UI thread must update the text without throwing, for example 1250 shown as 1.25 formatted with "kg". After the window closes, further weight events must not reach it.